In PlayerHealthHandler's death handling, the line that starts the PlayerGameLogic OnDeath coroutine looks up the same component twice and casts it twice, all in one dense expression. That is hard to read and does redundant work. I want it tidied without changing how death behaves.

When the player dies, the death path spawns deathEffects one unit above the player. It then calls GetComponent(typeof(PlayerGameLogic)) and casts the result, uses that to call StartCoroutine, and inside the argument calls GetComponent and casts again to get OnDeath(). Both lookups return the same component, so the second one is wasted work. The nested casts also make it hard to see which object runs the coroutine. I'll fetch the component once into a local, gameLogic, and start gameLogic.OnDeath() on it.

The generic GetComponent<PlayerGameLogic>() would be shorter, but I'm keeping the typeof-and-cast form so the line matches the rest of the file. The behaviour should stay the same. The coroutine still runs on the PlayerGameLogic component, and the localScale zeroing after it is untouched, so the object stays alive and the coroutine keeps running. If the component is missing, this still throws a NullReferenceException just as before. Nothing else needs to change. A quick check that death still runs OnDeath is enough.